Banner ads are not cleaned up between games. When a game ends and the player starts another, the earlier banner is replaced without being destroyed. Each new game should show a fresh banner after the old one is properly destroyed, so stale ad views do not pile up.

Today RequestBanner in GoogleAdsManager builds a new BannerView over whatever bannerView held. Its comment says callers that cycle banners destroy first, so an un-destroyed banner is simply replaced. DestroyBanner calls Destroy but keeps the reference, so a later null check still sees the dead view. I will have RequestBanner call DestroyBanner itself and have DestroyBanner null the field. Relying on every caller to destroy first is fragile, and a destroy on a null field becomes a no-op, so ads-disabled mode does nothing harmful. In the same spirit, HandleInterstitialClosed destroys the closed interstitial before requesting the next.

The banner test in ServiceTests should play, die, close the revive prompt and press Play again. After a short wait, "ad banner destroy" should appear exactly once and "ad banner show" exactly twice. The no-ads test also gains a check that Pause still opens PausePanel.